Two steps of the sample site script, changecamera and refreshvision, still raise "Trouble Running Script" alarms on the sample site's scene, and the site script test only tolerates them as known gaps. Both steps should run cleanly against the scene as it is actually laid out. The tutorial test also stops before the end step, because with voice-over audio the scenario waits on audio and translation that the test never provides. Both paths should run end to end, so that regressions in these steps, in the translation and audio wait, and in the tutorial's ending are caught.

Right now the site script test runs sitescript.xml and checks that 103 steps exist and that the last one is blocking. It then calls SkipAll and collects every alarm that begins with "Trouble Running Script: ". It compares the step names from those alarms against a fixed KnownGaps array that holds changecamera and refreshvision. So the test passes only while those two steps keep failing. That is the wrong thing to pin. The array's comments give the causes. changecamera expects a root "UI/Feature Controls/Perspectives" object carrying PerspectiveUI, but the scene has Main Camera/PerspUI. refreshvision looks up DisplayModeBase on Camera.main, but the scene keeps it on DataCore.

For refreshvision, I'll fetch DisplayModeBase from DataCore.GetCore() instead of Camera.main. That is where the scene actually puts it, and adding a second DisplayModeBase to the camera would compete with the scene's own. For changecamera, adding a second PerspectiveUI would cause the same kind of conflict. So the scene setup should relocate PerspUI to "UI/Feature Controls/Perspectives", and OptimisedEnvBuild.UIPersp should be wired to it, so the builder can activate a saved "Default" camera on the scene's PerspectiveUI. That move also changes the click paths. The save, commit and cancel targets in StartScene and the UI path in MenuTests have to point at the new location. changecamera also needs a camera to switch to. Before ReadySite, I'll append a persistent element for user admin to the site document with a camera named "Default", so the step has real data.

SkipAll needs attention too. It walks Instance.Steps only, and Instance is the last script started. After runscript, that is the subscript, so the main script's blocking steps would not get skipped. I'll make SkipAll iterate over every ScriptSystem2 it finds.

With those fixes in place, the test can assert that no alarm starts with the trouble prefix at all. I also want it to pin down things it currently ignores. No alarm should mention Box1, and "Dynamic Object Base/Tank A/Box1" should be gone, which shows that remove found the shape addshape put on Tank A. Mesh1 should have exactly one MeshRenderer, which shows addmesh built two_parts.obj and a second AddComponent was refused. Today the test only checks that Mesh1 exists. The pointat and subscript checks stay as they are. The closing block still waits after SkipAll on steps that never finish, and I'm leaving that noted rather than hiding it.

For the tutorial test, the existing comment explains that the end step calls ScriptSystemNewUI.NextButtonPressed, which needs Scenario.Audio. With an AudioSource but no Translation, the scenario waits on audio from the start. So I'll give it both an AudioSource and a Translation whose URLBase points at data/ARDI, which holds en/translation.txt and no clips. Each step gets a StepName so the translation can be matched by name.

The test should then check that the key step has started, that its text has become "Press space now", and that CL is still null. There is one edge case here. The clip load fails because there is no .ogg, .mp3 or .wav, and the audio wait only ends a frame after that. So I'll run briefly before tapping space. Otherwise the key press could land while the step is still waiting. Finally, instead of stopping at step 3, I'll assert that the scenario disables itself, which proves the end step presses Next and the tutorial actually ends.